When the match starts, each enemy side gets a random armor and avatar icon, but these picks are never written to the saved game state. The match state should record each enemy side's name, armor and avatar so the saved match matches what is on screen.

Today the loop in this tooltip/view singleton picks, for each enemy side, an armor (giving an armorIndex) and a random avatar icon via GetRandomAvatarIcon, which also gives avatarIconIndex. It stores the sprite in _enemyAvatarIcons and removes that index from _avatarIconIndexes so two sides don't share an icon. Nothing outside this object learns which indexes were chosen. So the match state in SaveManager.GameState has no record of who each enemy is, and anything that reads the match (scoreboards, the feed, reloads) can't tie a side to its views.

Right where both indexes are known, I'll write an EnemyMatchState into SaveManager.GameState.MatchState.Enemies[side], keyed by side. It holds Name as side.ToString(), ArmorIndex and AvatarIconIndex. Assigning by indexer rather than Add means a repeat pick for a side overwrites the entry instead of throwing. I store indexes, not sprites, so the state stays serializable. Enemies and EnemyMatchState still need to exist in the save states. A test should check that after a new game every enemy side has an entry whose name matches the scoreboard text.